The live dot tests check only one straight stroke and a few of its dots. Nothing pins down how the pen handles flying dots: a stray point far off the stroke, including when the pen-down dot itself is the stray. Such points draw long spikes in apps, so I want tests showing they never reach the app. If the down dot flies off, the stroke should start at the next good point. A single dot that jumps ahead should simply vanish. The existing live and offline tests should also check every dot of the normal line, not just a couple.

Today `Stroke` builds a fixed packet list: an anchor at x 1000 (fraction 50) and y 2000 on sheet 3, OID 67, block 9, page 37; the down packet the caller passes; then four moves with x offsets 2, 4, 6 and 8 at force 300, and a fifth move at offset 10 with force 0, which is the lift. The y offset rises by one per move, and the last byte counts up from 2. `AssertPlace` checks section, note, owner, page, x, fx, y and fy for one dot. The live test uses it on the first two dots only. The offline test uses it on the first dot and then searches for one move at 1004, 2002.

To test flying dots I need strokes with arbitrary x offsets. So `Stroke` takes the offsets as a params array. It builds one move per offset, with y offset i + 1 and the counter byte i + 2. Force is 300 for every move but the last, which gets 0 so it is still read as the lift. The old line becomes a shared `Line` array of 2, 4, 6, 8, 10, so both existing tests feed the same packets as before. The counter byte stays small even for the nine-offset case.

For the normal line I check everything, not just samples. The types must run down, four moves, up. Each dot i sits at x 1000 + 2i and y 2000 + i with fx 50, fy 0 and the fixed ids. The down carries force 300. This one check serves both the live and offline paths. The offline test keeps its own colour check, now over every dot, and its timeLong check on the down dot.

The live setup repeats for each case: open the manager, feed the stroke on 0xf0, wait for `PenUp`, and copy `pen.Dots` under its lock. I pull that into a helper so the theory and the plain live test stay short. A theory with inline data fits better than separate facts, because each case differs only in its offsets and its expected first and last x.

Case one uses offsets 60 through 70. The down dot sits at 1000 and the next point jumps to 1060, so the down is the flier. I expect the stroke to start at 1060 as a PEN_DOWN and end at 1070 as PEN_UP. Case two has one offset of 200 in the middle of a steady run, so one dot lands at 1200. The stroke should run from 1000 to 1018, and every dot must lie in that range. This rules out the spike without assuming anything else.

I deliberately do not assert exact dot counts or exact middle positions in the flying cases. The filter could reasonably drop one neighbour more or less, and the test should capture the visible promise: no point off the stroke, and proper start and end types. Whether the library already filters this way on the live path still needs a look. These tests will show it either way. I leave the offline path on the clean line only, since whether flying dots are dropped there too is a separate question.